When a client requests a playback stream over RTP multicast, with a time range and a device attached to the media-open answer, the server applies the UDP playback setup anyway. That setup is meant only for unicast UDP sessions, so this path can misbehave. Multicast playback sessions should handle the open answer cleanly and return success, and a regression test should cover this case.

Today, when the session handles the MEDIA_OPEN answer, it calls m_RtpUdpSession.SetPlaybackInfo(deviceObj.m_TimeZone, rtspReq.m_tEndTime) whenever RTP is not on TCP, m_bSendRectime is set and a device object is present. A multicast session also has m_bRTPOnTcp false, so it passes that check and reaches the unicast UDP session. For multicast, that per-session UDP object is probably not set up the same way, or at least should not carry per-client playback timing. The fix is to add !m_bMulticast to that condition so only plain UDP unicast takes this path. Guarding there keeps the change narrow. Moving or rewriting the rectime logic would touch the TCP and unicast paths that already work.

The test drives a session directly. It sends DESCRIBE, SETUP and PLAY for a Playback URL, each with a multicast Transport header, a clock Range and a Digest Authorization. It then feeds OnResponse a successful MEDIA_OPEN that holds a PLAYBACK MediaReq with one TimeInfo plus a BaseComponent standing in for the device. It asserts that OnResponse returns 0 and then closes the session. Whether multicast should get recording-time info some other way still needs a look.